A social sign-in that is still registering with the server can fail if the app is backgrounded and resumed during it. States that are meant to have no timeout seem to start timing out after a pause. Sign-in across a pause should complete normally.

On resume, the handler adds the time spent paused to m_curLoginStateStartTime. This way backgrounding does not count toward a state's timeout. A start time of zero probably means the current state has no timeout, but the shift is applied anyway. After a pause, zero becomes the pause length, a positive value. The timeout check then probably treats the state as timed since that odd start and ends the login early. That would explain a LoginingToKii sign-in failing after a one-minute pause. The fix is to shift the start time only when it is greater than zero, so a zero start time stays zero.

I'd rather guard the resume than change how zero is read elsewhere, because the zero convention is probably used in other places too. A state with a real timeout still gets the shift, which keeps the started-at-10s, paused-at-20s, resumed-at-80s example working.

The test should start a login, wait for LoginingToKii, then pause. It should push Time.realtimeSinceStartup ahead by a minute, resume, and check that the state ends in Success.